The drawing tests do not use the form the way a person does, so they can pass while real use is broken. The simulated drag sends MouseUp before Click, but a real control raises Click first. The save-and-open helper reaches into private fields instead of going through the htb text editor. The clear test never draws a line. Nothing checks that the rubber band disappears from the screen once the mouse is released and the line is undone. I want these tests to follow the real event order and the real UI path, so that drawing, clearing, undo and the htb round trip are covered as users meet them.

Today `Drag` sends MouseDown, then MouseMove, then MouseUp, and only after that calls `OnClick` on `PictureBoxTongariboshi`. A real control raises Click before MouseUp. If the picture box's handlers keep any state between events, such as a pending line or square or a flag saying the mouse is down, the tests run them in an order that never happens in use. I will send Click before MouseUp and put that order in the helper's summary, so nobody swaps them back later.

`SaveAndOpen` builds an `Htbml` directly, calls `makeHtbmlText` and `setHtbml`, and then reaches the form's private `clearUserDraws`, `myHtbml` and `applyHtbml` through reflection. That is a path the user never takes, and it ties the test to private names. The form already has a public route: `ToolStripMenuItemEditText` fills the editor with the chart as htb text, and `ToolStripButtonTabTextSet` applies that text back. Pressing those two items exercises the same serialising and parsing, plus whatever the form does around them, and there is no hand-written copy of the clearing and applying steps that could drift from the real code. The StartTests round trip changes to the same route, so both files agree on how a chart goes to text and back.

Once positions go through that real path, they come back as whole millimetres converted back to paper units. A point can then land slightly above the value it started at, not only below it. The old upper bounds, like 100 for the line's p1.X, assumed the value could only shrink. I will raise each upper bound by 0.4 for the line ends, the square's x, y, width and height, both texts' positions and the chuji's position. The lower bounds stay where they are. FileTests gets the same 0.4 allowance on its line end, which keeps the tolerance consistent across files.

The clear test draws a square and places a chuji, clears, and checks that both counts are zero. It then presses undo and asserts there are no lines, but it never drew a line, so that last check proves nothing. I will draw a line as well, with the same drag, and include `userLines.linesNum` in the sum that must be zero after `ToolStripMenuItemClear`. That way clear is checked against all three kinds of drawing. I am taking the undo check out of this test, because undo deserves a test that shows something visible.

That new test is about the rubber band. While a line is being dragged it should be painted on the picture box. Once the mouse is up and the line is undone, nothing should be left. I will render the picture box with `DrawToBitmap` and read the pixel at (150, 30), which lies midway on a horizontal drag from (50, 30) to (250, 30). During the drag, after MouseMove and before Click, that pixel should be red. I set `UsrOdCombo1.selectedIndex(3)` first; I expect that picks red, but I still need to confirm what index 3 selects. After Click, MouseUp and Undo, the pixel must match what it was before the drag started. If the band were still painted after the mouse was released, the undone line would stay visible, and this test would fail.

These tests should pin down the real event order, the editor round trip through public controls, and the small overshoot that whole-millimetre rounding allows. They should also check that clear removes lines, squares and chujis, and that after undo the screen looks the same as it did before the drag.